The size we compute for store shelf items and shelf sections comes out smaller than what serialization writes. Buffers allocated from these sizes can then be too small, which breaks or corrupts messages. The computed sizes should match the bytes that are actually written.

Right now GetSize for a StoreShelveItem returns 9 plus the product's serialized size. That fixed part is probably stale: when I add up the fixed-width fields the writer emits next to the product, they come to 17 bytes, not 9. I'll set the constant to 17, but I still need to check Write field by field so the number really matches. I'm keeping it a single constant rather than a per-field sum, because that is how this method is already written.

The section size has a second gap. It adds 4 bytes for the item count only when s.items is not null. The writer probably still writes a count of 0 when there are no items, so a section with null items comes out 4 bytes short. I'll add the count unconditionally and keep the per-item loop behind the null check. A test should serialize an item, a section with items, and a section with null items, and check that GetSize equals the number of bytes written in each case.